On PostgreSQL, exec treats a single-value result, such as the answer to "SELECT count(*)", as if it were a refcursor name, so it does not print the value as a row. Only real refcursor columns should be followed as cursors. Every other single value should print as an ordinary row.

In this reader-type switch, the branch for "Npgsql.NpgsqlDefaultDataReader" and "Npgsql.NpgsqlDataReader" goes straight to the non-public "Command" property through reflection and continues toward treating the result as a cursor. Nothing here checks the column type before that. That is probably why a plain scalar, like a count or the "SELECT exec_pgf(1) AS r" call in a script, ends up read as a cursor name. Npgsql reports the column's type name, so I can return False early unless GetDataTypeName(0) equals "refcursor", ignoring case. I prefer this to guessing from the value itself, because a text value can look like any name.

The check only looks at column 0. I assume the callers reach this branch only for one-column results, but that still needs a look. The other reader branches stay as they are. A test on PostgreSQL should run a script that prints a notice and then selects scalar values. It should expect a numeric result to appear as a header row plus a value row, not trigger a cursor fetch or an error.